The binary stream cannot round-trip a raw byte array. Model objects that hold blobs, such as embedded images or opaque payloads, have no direct way to go through cBinaryStreamWrite and cBinaryStreamRead as a Byte() field. The Write/Read pair should accept a Byte() value and give back exactly the same bytes, including values above 127 and an empty array. Then such fields can be saved with the rest of a model object.

Today the writer's type dispatch covers strings, chars, dates, colors, file-IO objects and the other kinds listed in eStreamItem. The reader switches on that same record kind and throws a cException with "Unknown record kind" for anything it does not recognise. Byte() is not among the writer's cases. I could encode the bytes as a collection of individual Byte items, but that puts a per-element header on every byte, which is wasteful for blobs. Base64 in a string would also work, but it is slower and less honest about the data. So I am adding a dedicated ByteArray kind, numbered 17 after ColorValue, and placing the Byte() case in the writer's dispatch next to the other value types. The writer puts the Int32 length and then the raw bytes. The reader reads the length and passes it to ReadBytes. The enum value has to stay fixed once files exist.

Edge cases: an empty array writes a zero length and should read back empty. A Nothing array probably takes whatever path the writer already uses for null values, and that needs a check. Values above 127 must come back intact, since Byte is unsigned. In the test I am adding a Data field to the cPart model with Read and Write calls in the matching order. The round-trip assertion includes 250 so that signed/unsigned mix-ups are caught.